The Bluetooth LE controls of the Stephano-1 form are declared by hand as bare fields in the form's main code file. That covers the name, address, mode, advertising, scan response and pairing boxes and buttons, plus the connection/pairing tab page. They sit apart from the designer layout and from any code that builds commands from them, so the BLE tab cannot be edited in the designer and its buttons do not reliably send anything. The BLE controls should be declared, created and wired in one place like the rest of the form, so every BLE button sends its command to the module.

Right now the top of stephano1Form carries a long block of field declarations for the Bluetooth LE part of the form. There are group boxes, labels, text boxes, combo boxes and buttons for the device name, random address, address type and mode. There is the advertising parameters group with its phy, interval, peer address, filter policy and channel map controls, the advertising and scan response data boxes, and tabPage_Stephano1_BLE_connection_pairing with the pairing key, bond, confirm, respond, encrypt, IO capability and auth request controls. These are only declarations. Nothing in this file creates them, places them or hooks up their events, which is why the tab cannot be handled like the other tabs.

The fix is to let the designer-side partial own these controls, as it already does for every other tab. The command builders and click handlers then live in a separate partial of the same class, next to the socket, SNTP, store mode and AP MAC/IP builders. Once the designer part declares the same names, a second declaration here would clash, so the whole block has to go from this file and nowhere else. I could keep the fields here and build the controls in code, but then the BLE tab would be the only part of the form the designer cannot show. The project also clearly expects the designer parts to wire the click handlers.

The doc comments on the removed fields carry real constraints. The random address box allows 17 characters, exactly six colon-separated hex pairs, and the peer address box allows 19. Both phy lists number their items from 1, so the builder has to add one to SelectedIndex, the same way the resolve-domain builder does with its network list. The interval boxes take at most five characters and default to 20 and 100, labelled in milliseconds. The advertising and scan response boxes take hex text with MaxLength 62, which means 31 bytes. These notes should travel with the control definitions, or sit next to the builders that depend on them, so they are not lost when the fields disappear from here.

I am also dropping the moduleenums using. I believe nothing left in this file refers to that namespace, but I still need to check the rest of the file before I rely on that. If the new command code needs those enums, the using belongs in that partial instead. The doc comment that stays, about buttons getting TabStop false, should still hold for the BLE buttons once the designer creates them.

Outside this file, the designer part has to declare and initialise every one of these controls under the same names, add the pairing tab page to the tab control, and set the MaxLength values and combo box items listed above. The new partial's builders should read them through the same shared checks used elsewhere: parseByte and parseUShort for numbers, and checkHex for data, which rejects odd-length or non-hex input. Any handler that refers to one of the old names needs a look, so that nothing ends up pointing at a control that is never created.

A test should confirm that the form builds with each BLE control declared exactly once, and that the BLE and pairing tabs appear with their controls. It should check that the address, interval and hex boxes keep their character limits, and that choosing "3 - Coded" at index 2 of either phy list sends 3. It should also check that advertising or scan response data of odd length, or containing non-hex characters, raises the error message instead of sending a packet.